The rule-script test level's finale covers lamps, doors, counters and more, but it has no breakable prop whose rule table reacts to breaking. The level should include a jar that, when smashed by a hard hit, increments a shards counter. A test should confirm that this works.

The existing finale test raises the flag and then checks the door animator and the notebook's raises count. No test covers what happens when a destructible entity breaks and its rule table runs. The level builder gains a jar on a shelf. Its "Full" child carries an RSEntity named Jar, a rule table loaded from RuleTables/RuleScriptLevel/Jar, and an RSBreakable. There is also a Shards counter starting at 0 with a maximum of 10. I add a test for this.

The test boots to the main menu, loads the level and turns props live. It then hits the jar's Full object with a ball at an upward velocity of 8 and steps twice. It asserts that the Jar's DestructibleObject reports isBroken and that Shards reads exactly 1. This pins down two things: the break happens, and the rule counts it only once. Two steps are probably needed for the break and then the rule dispatch. The exact count I still need to confirm by running it.